Profile template curves misbehave in two ways. The property meant to return a copy of the curve centred on the world origin actually moves it further away, by the same offset again, so any profile not already at the origin ends up in the wrong place. Loading, saving and thumbnail rendering also leave file handles and GDI objects undisposed when something goes wrong or over many calls. Profiles should centre correctly and release their resources reliably.

The centring property duplicates `_curve`, takes its bounding box and translates by `bb.Center - Plane.WorldXY.Origin`. That vector points from the origin to the centre, so applying it doubles the offset instead of cancelling it. A curve whose box centre sits at (5,0,0) lands at (10,0,0). The fix is to reverse the operands so the translation runs from the centre to the origin. A test should put a curve at a known offset and assert that the returned duplicate's bounding box centre is the origin. It should also check that the original `_curve` is unmoved, since only the duplicate is translated.

For resources, the load and save methods open a `FileStream`, call the `BinaryFormatter`, and only then call `Close`. If `Deserialize` or `Serialize` throws, the stream stays open and the file can stay locked. In the save case that could block a later attempt to overwrite the profile. Wrapping each stream in a `using` block guarantees disposal. Keeping the explicit `Close` inside is harmless. For loading I declare `obj` outside the block so the cast afterwards still works. In the thumbnail method the `Pen` and `Graphics` are never disposed. I dispose them right after `DrawPolygon` and before `RotateFlip`, because the bitmap must stay alive for the caller.